In CheckNetworkTS, the boolean that gates the connectivity check in Update is named as though it starts a timer. What it actually records is that the initial three-second wait has elapsed. The name misleads anyone reading the network-check logic, so it should describe what it means. Behaviour must not change.

The private flag startTimer is set to true in the startup coroutine after it finds TSGameControl and PlayerPrefs_TS and waits three seconds. Update then runs the Application.internetReachability check only while this flag is true. So the flag does not start anything. It just marks that the startup delay has passed and the references have had time to be assigned. The name "startTimer" suggests some timer logic that a reader will look for and not find.

I'll rename it to startupDelayOver in all three places: the declaration, the assignment after WaitForSeconds, and the condition in Update. The field is private, so no other file should refer to it, and no serialized data depends on it because it isn't marked for serialization. I'll leave the redundant "== true" comparison alone to keep this a pure rename. There is no logic to test. I only need to confirm that the reachability check still does nothing for the first three seconds and runs after that.